Rewriting a group through the edit grid has no test for the case where every existing member is replaced by new ones. The old members must leave the group entirely, with no leftover second group, and that behaviour needs to be pinned down so it cannot regress silently.

The existing scenario edits a group and then checks the stored links under "160". The four members 2112, 2111, 2113 and 2101 read back as "2111", "2101", "", "2112", so the group is probably kept as a ring where each member points at the next and 2113 is left out. What is not covered is a write in which none of the old members survive. A partial edit can pass while a full replacement still leaves 2112, 2111 and 2101 pointing at each other, forming a stale second ring beside the new one.

I want to extend the same test rather than start a new fixture, because the earlier state is exactly the old group I need. I clear dgvEdit with ClearAll, enter 2102 and 2103, and run btnEditWrite. Then I assert that the last host message is M026. I use Last rather than Single because the earlier write already produced a message. The memory check should show 2102 and 2103 pointing at each other and 2112, 2111 and 2101 all empty. Listing every old member is what proves no orphan ring remains.